The slideshow window's code-behind is hard to read because many names are misspelled or meaningless: a width constant spelled "DEFALUT", a layout helper called "setupEclipe" that sizes rectangles and images, "draggMode", "btnCirctle", "btnArray", buttons named b1 to b5, a polyline field called cp, and locals like qa, inter2 and idxIdx. Every name should say what the thing is or does, so the drawing, navigation, video and quiz-checking code can be maintained safely. Nothing the user sees or does should change.

The window mixes several features: slide navigation, a drawing overlay, video playback and an interactive drag-and-drop quiz. Its names hide which part is which. The navigation, close, draw and check buttons are called b1, b2, b3, b4 and b5, so setupButtonsState, setupVideoUI and the KEY_ENTER branch all read as magic numbers. Two overloads are both called setupEclipe. One maps a question's slide-pixel box onto the uniformly stretched image2. The other spans a preview shape between pointA and pointB. Neither is specific to ellipses: the first positions Rectangles and dropped answer Images. The method draggMode moves the dragged border to a point. Button_Click is really the line tool. btnCirctle and btnArray are typos for circle and arrow.

I'll give everything a descriptive name that keeps its role. The buttons become bPrev, bNext, bClose, bDraw and bCheck, with matching _Click handlers. Both setupEclipe overloads become setupBounds, which keeps them as overloads since their parameter lists differ. draggMode becomes dragTo, which reads right at the keypad call sites. cp becomes curPolyline, next to curEllipse, curRectangle and curLineXaml. DEFALUT_WIDTH becomes DEFAULT_WIDTH. The parameter of setupVideoUI becomes show, and foreignPos in timelineSlider_ValueChanged becomes playerPos, since it holds myMediaElement's position. I considered shorter fixes, such as only correcting the spellings, but b1 to b5 and cp would stay opaque. A full rename in one pass is clearer than leaving half the file cryptic.

In the check handler I rename qa to allCorrect, inter to answer, inter2 to question and idxIdx to answerIdx. I also drop the id2 temporary and compare answerIdx against question.answer directly. That is the same comparison, so the result is unchanged. Renaming qa also stops it from looking like the lambda parameter qa in the questionAnswers.ForEach call further down, which means something different. In the drop handler, repIms becomes replacedImage.

Several comments mention the old names: the dispatcher-pass comment mentions setupEclipe, and the keypad comments mention draggMode. They have to follow the rename or they will point at methods that no longer exist. The direct calls b5_Click(null, null) and the b5 checks in the KEY_ENTER branch must change too, because they are plain C# references.

The risk sits outside this file. The control names and Click handlers are probably wired up in the window's markup. The generated fields for b1 to b5, and the event attributes for Button_Click, btnCirctle_Click, btnArray_Click and the b*_Click handlers, must be renamed in that markup at the same moment, or the build breaks. If a handler is referenced by a string, it fails when the window loads. I still need to look at the markup and search the project for any other reference to these names. The private helpers and locals are only used inside this class, as far as I can tell from their access level.

No logic changes, so any check should show that behavior is identical. The project should build, and the window should load without binding or handler errors. Prev and Next should still disable at the first and last slide. The draw toggle should still hide for video slides. The line, circle, rectangle and arrow tools should still preview and commit shapes. A keypad drag should still move the border by INTER_IMAGE_SHIFT. Enter should still trigger Check only when it is enabled and visible. Check should report correct only when every placed answer's index matches its question's answer value.